When an inbound detail line refers to a unit of measure that has no matching pack entry for the SKU, the service crashes with a null reference error. Instead, it should reject the line with a clear business error that names the SKU, pack and unit, so users can fix their master data.

Right now the code defaults detail.UOM_ID to the EA unit if it is empty. It then calls skuPackService.GetPackByUom(detail.UOM_ID) and reads PACK_QTY straight off the result. If the lookup finds no pack record for that unit, the result is null, and the service fails with a NullReferenceException. That error tells the user nothing about what is wrong. The rest of the method depends on PACK_QTY to turn planned quantities into EA, so there is no sensible default to fall back on. Stopping is the right response.

I will keep the lookup result in a local variable and check it for null. If it is null, I throw a BusinessException whose text is built with C.R and names the SKU_ID, PACK_ID and UOM_ID. This matches how the service probably reports other data errors. PACK_QTY itself can still be null and is cast to decimal afterwards, so that path is left as it is. A test should feed in a detail whose UOM has no pack and check that a BusinessException is raised with those identifiers in the message. A valid UOM should still produce the same PACK_QTY conversion as before.